Several arena, sprite and skill actions do nothing visible on the client until fresh data comes from the server. Buying an arena or melee challenge puts a store item in the bag instead of adding a challenge left. Pressing Challenge sends the request but never starts a fight. Buying a sprite, feeding it stones, or upgrading skills leaves the role's data unchanged. Each of these should update the role right away, and a challenge should be fought in the solo scene the way a duel is. This manager should also drop LINQ, tuple keys and `?.`, probably because the build does not support them.

Right now the net handler treats every StoreBuy the same way. It looks up the store row's itemID, adds that item to the bag and raises lBagItemUpdate. For the two PVP challenge entries that is wrong. What the player bought is more attempts, and the pvp panel reads them from m_roleInfo.pvpRemainCount and pvpRemainCount2. So the bag gains an item and the remaining count does not move. I will compare bought.baseID with the store IDs that the CSVipCfg script returns from getBuyPVPStoreID and getBuyPVPStoreID2. On a match I add buyCount to the matching remaining count, treating a null buyCount as 1 and a null count as 0, and raise lRoleInfoUpdate. Every other entry keeps the bag path and lBagItemUpdate. The offered row's hadBuyCount and lStoreUpdate stay as they are for both cases.

PVPStart and PVPStart2 have no case in the handler, so nothing follows a challenge. I want it to behave like a duel. The handler reads the opponent's TopInfo and starts a coroutine. That coroutine asks getOtherRoleInfo for the dbid and name, yields each frame until the result is complete, stores it in m_socialSoloRoleInfo and loads SceneMng.SocialSoloSceneID. Waiting on isComplete matters because the first answer may be a placeholder while the role request is still pending.

Sprites and skills also have no handling. For SpriteBuy I append a SpriteInfo with the bought baseID and isBuyed set, creating the list if it is null. For SpriteLevelUp I give 100 experience per stone, pulled out as a named constant next to SpriteLevelUpStuffID. The sprite then rolls up one level at a time while the experience covers getSpriteLevelExp for its current level and its level stays below the role's, and the remainder is kept as exp. The stones also have to leave the bag. There is only addBagItem, so I need a removal helper that takes the count out across however many stacks hold that baseID and drops any stack that reaches zero. With a null bag it does nothing. For UpgradeSkill I replace each requested ID in the vocations' skill lists with the next ID, but only if it is not in a list's first slot and the skill table has that row.

Dropping LINQ means rewriting each query as a plain loop that gives the same answer. The next guide entry is the smallest id above the level. The last unlocked map is the largest id with the given difficulty. The buy-count tier is the largest id not above buyCount. The sprite-improve check becomes a loop using List.TrueForAll. The top pages dictionary is keyed by a tuple, so I will use a "type:page" string instead, and both the writer and getTopPage must build it the same way. The combined sendLocalMsg call turns into two guarded calls, and `?.` becomes an explicit null check.

Other places probably need the same cleanup, such as the random name builder. The existing item test that buys store entry 4 deserves a look because the StoreBuy path is changing.

The tests should pin down the following. Buying a challenge shows "1/5" remaining and leaves the bag count of 900011 at 0. A challenge loads the solo scene with the opponent's name in m_socialSoloRoleInfo. Two stones take a sprite from 250/500 to 450/500 and leave 3 stones in the bag, and one more gives Lv.6 50/600. After upgrading, vocation 0's second skill reads 1102.